Policy delivery choices on the Mailing Preferences screen have no end-to-end coverage. When a user switches who receives Life policies, for example from the agent to the client, nothing confirms that the choice is saved and shown again the next time the screen opens. Other policy types, such as Annuity going to the agency, must keep their settings. This guards against users thinking they changed where policies go when the change was quietly lost.

The view tests in this class already cover preference flows such as the notification opt-ins, and they check the fixture's Store directly. Nothing yet drives the Policy Delivery card. MailingPreferencesViewModel exposes DeliveryAddressList, which holds entries keyed by AddressOwner with per-type flags like IsLifeSelected and IsAnnuitySelected. It also has UpdateAddressPreferences, which takes a policy type and an owner code. I plan to test through the real navigation path. A shared helper opens Preferences, taps the "Policy Delivery" NavigationCard until MailingPreferencesView is the current page, takes the view model from its BindingContext, and waits until the list has three entries, because it loads asynchronously. Reopening with that same helper reads the saved data back from the fixture store. Asserting only on the in-memory list would miss persistence.

The test should pin down three things. Life starts with the agent and Annuity with the agency. Calling UpdateAddressPreferences("Life", "O") moves Life to the client right away. After reopening, Life is still with the client and Annuity is still with the agency, which shows the update touches only one policy type. I am assuming "O" is the owner code that maps to the Client entry; I still need to confirm that against the view model. Reopening the screen may run CustomEntry text-change handling where the old or new text is null. A null compared with an empty string would count as a real change. The handler should treat null and empty as equal so that rebinding does not fire a spurious change event.